On a first start with no connection, the title screen shows the "Network Error!" dialog. Once the connection is back, tapping the dialog's button should retry and finish signing the player up. Today the retry does not complete a sign-up. New players who start offline stay stuck.

In `title`, a failed load sets `LoadFailed` to "failed" and opens the submit dialog. Its callback only calls `InitAction()` again, so the flag keeps its failure value on the second pass. Other code that reads `LoadFailed` probably treats that as a new failure, or skips the sign-up path and leaves the loading board up. I plan to clear `LoadFailed` to an empty string inside the callback, just before `InitAction()` runs. That way the retry starts from the same state as a fresh launch. The other option is to teach each reader of the flag about retries, which spreads the fix around.

The test needs to fake the outage. It starts from `Play.Fresh()` and puts a directory in the way at `ParseServer.FilePath`, then launches and checks that the dialog title is "Network Error!". Next it removes the directory and answers yes. It then asserts that `userName` equals "user:" plus `keyObjectId` and that no "LoadingBoard" object remains.